The client-side API services do not agree on which named HTTP client they ask the factory for. The debtor service uses one name, the shipping-units lookup another, the put-docket and pick-held-stock services a third, and the entity freight settings service a fourth. That makes it hard to tell which backend and which authentication a given call gets, and it invites drift whenever one registration changes. Every service that calls the ERP backend on behalf of the signed-in user should use a single named client, including the new GPS history, device and handling-unit-type services.

Today every method in the debtor service calls `_httpClientFactory.CreateClient(AppConstants.HttpClients.ERP_BACKEND)` and then issues a relative request, such as `debtors/{debtorId}/wms-settings`, the shipping-units endpoint, the wharf settings endpoint or the online-user endpoints. Relative URIs like these only work if the named client was registered with a base address, so the behaviour of every call depends on how that one name is configured. Elsewhere in the same infrastructure layer, the shipping-units query uses `ServiceConstants.ApiHttpClient`, the put-docket and pick-held-stock services use `Domains.ObderoClient`, and the entity freight settings service uses `nameof(ClientType.API)`.

The problem is not a single broken call. There are several names for what is probably the same backend, and each one needs its own registration, which may or may not carry the same base address and message handlers. I would rather not find out which registration a new service should copy by reading old ones. The direction is one name, `HttpClientNames.AUTHENTICATED_ERP`, which states what the client is for: ERP calls made with the user's credentials. The new GPS history, device and handling-unit-type services are written against it from the start.

I could keep `AppConstants.HttpClients.ERP_BACKEND` and point the other services at it, since the debtor service already uses it widely. But that constant sits inside a general app-constants bag, and the other three names live in their own places. Picking any one of the existing names would still leave the question of which is canonical. A dedicated holder of client names, with a name that says it is the authenticated ERP client, settles that. In the debtor service itself the edit is mechanical: each `CreateClient` argument changes. The URIs, verbs, payloads and `ToResultAsync` handling stay as they are.

The main edge case is registration. If `AUTHENTICATED_ERP` is not registered, or is registered without a base address, `IHttpClientFactory` still returns a default client. The first relative request would then throw. In the debtor service each call sits in a try block that turns exceptions into a failed result, so the failure would show up as an error message rather than a crash, which makes it easy to miss. I need to check that the registration exists, that it has the base address and the handlers the old names had, and that nothing in the debtor paths relied on a handler only the old name carried.

Beyond this file, every other consumer of the old names has to move over too, or the old registrations have to stay. After the switch I should look for remaining uses of `ERP_BACKEND`, `ServiceConstants.ApiHttpClient`, `Domains.ObderoClient` and `ClientType.API` as client names, and either remove the now-dead registrations or leave them deliberately. In the entity freight settings service, the using for `Services.Interfaces.Entities` probably goes away because `ClientType` was its only use there. That needs confirming so the build stays clean.

For tests, I would mock `IHttpClientFactory` and assert that each debtor service method asks for `HttpClientNames.AUTHENTICATED_ERP` and requests the same relative path as before, for example `debtors/5/wms-settings` and the shipping-units path with `includeInactive`. A separate composition test should resolve the named client from the real service collection and check that it has a base address. That pins down the registration side, which is where this change can quietly go wrong.